The splitter control code does not agree with itself on names. This file reaches panels through `HostedControl` and `ContainerWithHostControl`, while neighbouring code already uses `panel.Control` and `RootSplitContainer`. The duplicate-add warning also relies on a custom `MessageBoxEx` helper. Because of these mismatches the splitter library does not build cleanly. Each caller should use one consistent set of member names for panels, containers and splitter elements. The duplicate-control warning should use the standard WinForms message box. Behaviour should otherwise stay as it is: the duplicate warning, panel lookup, and underline handling while dragging.

Today this file talks to hosted panels through two different vocabularies. Some code reads `panel.Control` and `Panels[0].Control`, as the container code does. The lookup that builds a `VirtualSplitterPanelEx` reads `HostedControl` instead, and so do `ResetUnderlinedFonts` and the underline-setting code. The font-restore path after a ghost drag reaches the owning container through `ContainerWithHostControl`. The container code in turn reaches a nested splitter's root through `ContainerEx` and calls `ParentControl.Panels.GetIndexOfPanel`, while this file already exposes `RootSplitContainer`. These names do not line up, so the project probably fails to compile. At best it depends on duplicate accessors that mean the same thing.

I want one name per concept. The names already used by the unchanged code win: `Control` for the hosted control, `ParentContainerEx` for the panel's owning container, and `RootSplitContainer` for a splitter's top container. Picking those keeps the edit small, because most call sites already use them. Adding forwarding properties under the old names would also compile, but it would keep two spellings alive and invite the same drift again. Similarly, the splitter element's bounds become `SplitterRectangle`, and index lookup becomes a direct `GetIndexOfPanel` on the container. I still need to confirm in the panel and element classes that these members exist with the expected types.

The duplicate-add guard in the add path shows a message and returns early. `MessageBoxEx` appears to be a custom helper that this library should not need here. `MessageBox.Show` with the same text keeps the behaviour. The check against `SplitterControls` and the early return stay untouched.

Edge cases concern the underline logic. `Panel2` is cast with `as`, so a non-virtual panel yields null and must still be skipped before `Control` is touched. `ResetUnderlinedFonts` copies `OldPanelUnderlinedFont` to `HostedPanels[0]`'s parent container only when it is non-null. The restore path reads it back under the same null check. Since I am only renaming accessors, these guards keep their current shape. What I must verify is that `ParentContainerEx` returns the same container object that `ContainerWithHostControl` used to return. Otherwise the saved font lands on a different container and is never restored. Other references to the old names elsewhere in the project also need a search.

A test should first confirm the library builds. It should then confirm that adding a control already in `SplitterControls` shows the warning and leaves the collection unchanged. It should check that the container lookup for a control returns a panel whose `Control` is that control. Finally, it should check that the `Panel2` control is underlined during a ghost drag, and that the ghost's original font comes back afterwards.